Planting beds misbehave in three ways. Zooming far out crashes when cell numbers are drawn, because the font size drops to zero. Changing a cultivation's location number also renumbers cultivations of the same bed in other seasons, which corrupts past and future plans. And when a cultivation is added to or moved onto a bed, its plant quantity is computed from whichever bed happens to be selected, not from the bed that receives it. Each bed should draw at any zoom, renumber only within the current season, and size cultivations from its own dimensions.

The cell number drawing in Bed computes its font size as 12 times decRatio, rounded down and capped at maxGraphicsFontSize. The comment already admits the flaw: below a ratio of 1/12 the size is 0, and the Font constructor rejects that, so zooming out far enough throws while painting. I want a floor of 1 point instead of skipping the label or clamping the zoom. A 1-point label is unreadable but harmless, and the drawing code stays the same. Math.Max(1, Math.Floor(...)) keeps the existing cap branch untouched and only lifts the lower end. The Area label font has the same pattern with 24 times decRatio, so it needs the same lower bound, or zooming out will crash there too.

The location update first sets the moved cultivation's fLocationNumber, then shifts every other cultivation in the bed that sits at pNewLocation down by pIncrement. That second UPDATE filters on fBedID, fLocationNumber and fCultivationID, but not on season. Since tblCultivations carries fSeasonID and the same bed is reused across seasons, a swap in the current season also shifts rows from other seasons that happen to hold that number. The first UPDATE targets a single cultivation by ID, so it is fine. The method then calls SetLayout(currentSeasonID), so scoping the shift to fSeasonID = currentSeasonID matches what it already redraws. The insert paths already write currentSeasonID into fSeasonID, so the current season is the right scope.

In AddCultivation and MoveCultivation, the quantity is plants per row times rows. Plants per row comes from selectedBed.Width or selectedBed.Length divided by the spacing. These are methods on a Bed instance, and the INSERT writes this bed's ID, but the dimensions come from selectedBed. That is probably a form-level or global reference to whatever bed the user last clicked. A drag from the list onto a bed that is not the selected one then sizes the cultivation with the wrong bed's measurements. If nothing is selected, the call fails on a null reference. The instance's own Width and Length are what the code means. It could also pass the dimensions in, but the object already owns them, so the extra parameter adds nothing. The comments that mention "selectedBed Width" should say the bed's Width instead.

The mapping is unchanged: the vertical layout (sowing layout 2) uses Width and the horizontal one (1) uses Length, in both AddCultivation and MoveCultivation. I only swap whose dimensions are read. Rounding still goes down for quantity, and the backup is still rounded up from cultivationBackupPercentage.

Nearby code has related slips that I am fixing alongside. refreshCultivationsListview gets guards against a Nothing selectedBed and against mutating lvCultivations.Items while iterating it. Empty-bed placeholder rows without a plant type column get skipped. The drop handler now tests IsNumeric on SubItems(1), the column it actually reads. None of these touch Bed directly, but several go through the same selectedBed assumption, so I should check other callers in the project that still read selectedBed where the bed in hand is meant.

Tests should pin down four things. Drawing a bed at a ratio below 1/12, for example 0.05, must not throw and must use a 1-point font, and ratios above the cap must still use maxGraphicsFontSize. Adding a cultivation to a bed that is not selectedBed, with known width, spacing and rows, must store the quantity computed from that bed. The example in the comment is width 120, spacing 30 and 2 rows giving 8. The same must hold for Length with the horizontal layout, and for MoveCultivation. Finally, given two seasons with cultivations at the same location number in one bed, changing a location in the current season must leave the other season's numbers unchanged.